The generated proxy wrappers for our Caché classes each declare method return types in their own way. Some use a per-class type OID, some a primitive-type field, some an enum member. The Auftragspos wrapper in VelleLor also defines its own server class-name constant, which probably collides with a definition elsewhere in the partial class. We want every wrapper to declare return types one consistent way, and each class to keep a single server class name. This lets the proxies build cleanly and behave the same, without any wrapper's call or result handling changing.

Every wrapper in this Auftragspos partial class follows one pattern. It takes a method signature from the connection, calls SetReturnType, adds the arguments, and runs the call through RunMethodS or through CacheObject.RunClassMethodS with ServerClassName. Right now the return type comes from a static TypeOID on a return-value class: IgnoredReturnValue, CacheBinaryReturnValue, CacheStringReturnValue, CacheBooleanReturnValue, CacheStatusReturnValue or CacheIntReturnValue. The class also declares ServerClassName as a public const with the value "VelleLor.Auftragspos".

The sibling proxies show the same problem in other forms. TalleBex uses PrimType fields such as CacheVoidReturnValue.PrimType and pulls in the ObjBind.Runtime namespace for them. AuftrStrg uses CacheReturnType members, and DBFakturierung uses CacheType.Status. So there are at least four ways to say one thing. I want all of them on the single ClientTypeId form that the client library offers. The TypeOID and PrimType routes depend on details of each return-value class. The ClientTypeId enumeration states the intent directly: tVoid, tBinary, tString, tBool, tStatus, tInt. I could instead move everyone onto the TypeOID style this file already uses, but that leaves the wrappers tied to those per-class members. I would rather have one enumeration that every generated file can share.

The mapping has to stay exact. The comment in DBFakturierung says it plainly: the declared type fixes which return-value class the result can be cast to, and a mismatch throws InvalidCastException at the cast. In AuftrStrg the casts stay as they are, for example to CacheStatusReturnValue and CacheBinaryReturnValue. So IgnoredReturnValue maps to tVoid, Binary to tBinary, String to tString, Boolean to tBool, Status to tStatus and Int to tInt. I carry each one over unchanged.

Some edge cases need care. The void wrappers, such as ResetStopTriger and the ones taking auftragsDetOid or PosOid, must still give the caller no result and no status. The display-to-logical conversions return a nullable bool or int, so they can still come back null when a display string does not convert. That behaviour should sit in the result handling, not in the declared type, but I will check it after the switch. The by-reference arguments and the positional order of arguments, such as kopfId before stopp and auftragsKopfOid before gcp, stay as they are.

For ServerClassName, the static calls for RuestlisteNachKundeGedrucktIsValid and RuestlisteNachTourPrintedIsValid still pass it. Removing the const here therefore depends on the name being defined elsewhere in the partial class. That is probably also why the local copy has to go, since two definitions would clash. I still need to confirm where that definition lives and that its value is exactly "VelleLor.Auftragspos". The same applies to AuftrStrg and to DBFakturierung's Auftragspos, which lose their local constants too. Every file still using one of the older return-type forms needs the same conversion, and any imports kept only for PrimType should go.

A test should call one wrapper of each return kind against a server. It should check that void methods complete, and that status, bool, string, int and binary results come back as the expected values with no cast failure. It should also check that the nullable conversions still give null for strings that do not convert. Finally, it should run a static class method through ServerClassName to prove that the name still resolves to the right server class.